The button hit tests in the full-version link script compare the touched object by calling `GetComponent<Collider2D>()` on a collider returned by `Physics2D.OverlapPoint`. That redundant lookup adds per-frame work and clutter. The same cleanup is wanted in the sibling input scripts, with click and link behavior unchanged.

On press, `GetFullVersion` gets a `Collider2D` from `Physics2D.OverlapPoint` and calls `GetComponent<Collider2D>()` on it. Only then does it read `.gameObject` to set `WasClick`. On release it does the same lookup before calling `Application.OpenURL`. The lookup adds nothing, because a component's `gameObject` is the object it sits on. It is an extra search each time the check runs. If the object has more than one collider, it also returns the first one found. That is still on the same object, so the comparison comes out the same either way.

So I'll compare `hit.gameObject == gameObject` directly. The null check on `hit` stays as it is. The press and release logic, including clearing `WasClick` on a miss, keeps its shape. The same pattern shows up in PackMover, PackSelect, SelectionLevelCell and ActionButton, so I'll fix those too, along with a few trivial casts nearby. A quick check should confirm that tapping the button still opens the store page and that a tap elsewhere does not.